When an instruction with no products is saved, Save in the StanForD v3.6 view model quietly returns without writing anything. The caller then wrongly believes the file was saved. An empty product list should be refused with the same localized message the user control shows, so the user knows nothing was written.

Right now Save throws a localized exception when Filename is blank. When Filename is set but CurrentProducts is empty, it just returns. There is no exception, no message and no file, and a caller that treats a normal return as success reports a save that never happened. The existing comment says an instruction with no products cannot be imported, so not writing it is correct. The only problem is that the refusal is silent.

I'll keep the blank-filename rule as it is and throw instead of returning, using LanguageHandler.GetLanguageText with the "EmptyProductsMessage" key under "ObjectDefinitionUserControl". That way the text matches what the user control shows and no new resource is needed. The sibling view model in SilviA.ViewModel has the same silent return, so it gets the same fix. Otherwise the two formats would behave differently. The check stays ahead of PrepareForSave so nothing is copied or serialized. Callers probably catch exceptions from Save already for the filename case, but that still needs a look. A test should check that an empty product list with a valid filename throws and creates no file, and that a blank filename still throws as before.